When the active connections page is left while its first data load is still running, the 15-second periodic refresh timer still gets started once that load finishes. The page then keeps reloading and refreshing itself after it has been closed. Leaving the page mid-load should stop all further reloads.

In the async initialization, the component subscribes to HubService.OnRemoteSessionChanged, awaits YukleAsync, and then creates _zamanlayici, which calls InvokeAsync(YukleAsync) every 15 seconds. Dispose unsubscribes and disposes _zamanlayici. If the component is disposed while YukleAsync is still awaiting, Dispose runs first and finds _zamanlayici still null. Initialization then resumes and creates a timer that nothing will ever dispose. The result is the exact leak the comment in Dispose warns about: a disposed page that keeps reloading.

I'll record disposal in a private flag that Dispose sets, and check it right after the await, before the timer is created. That is simpler than trying to cancel YukleAsync, and it only needs to guard the one continuation point. Handing Dispose a CancellationToken would mean changing YukleAsync's signature, and the timer would still need a guard. A test should dispose the component while the first load is pending, then let the load finish, and check that no further loads happen.